In the factory's Create method, the lookup tables handed to MetadataValidatorAida have names and comments that don't match what they hold. Integer-valued fields such as polarity, MS level and segment id go into a table called "string fields". Text fields such as analysis name, operator and GUIDs go into one called "date fields". The always-empty table is called "link fields". Anyone editing this is likely to put a new field in the wrong table, or to "fix" the grouping and break validation. The names and comments should say what each table holds, and validation behaviour must not change.

Create builds four dictionaries keyed by field id, each mapping to a mandatory flag, and passes them by position to MetadataValidatorAida. Today the first dictionary is called mandatoryStringFields, but every field in it is an integer-like quantity: polarity, scan mode, acquisition mode, MS level, spectrum and segment ids, the AutoMSn node ids, parent charge and the like. The second, mandatoryDateFields, holds analysis name, operator, instrument description, program versions, sample info and two GUIDs. Only one of those, DateTime, is even date-related, and the others are plain text. The third, mandatoryNumberFields, holds retention time, TIC, intensities and masses, which are floating-point values. The fourth, mandatoryLinkFields, is never filled. The comment "placed in the date table as it stands" already concedes that these entries sit in the date table as things are.

The contents per position look right. Integer fields go first, text second, doubles third, and the empty table last. That probably matches the validator's constructor order of int, string, double and blob, which I still need to confirm against MetadataValidatorAida's parameter names. The problem is only the labels. A maintainer reading "mandatoryStringFields" would reasonably add a new text field there, which would send it to the integer slot and validate it against the wrong column type.

One option is to move fields between tables so they match the current names. That would change which argument each field reaches and would break validation, so I won't do that. The right fix is to rename the locals to mandatoryIntFields, mandatoryStringFields, mandatoryDoubleFields and mandatoryBlobFields. Each table keeps exactly the same AddField calls, the same ids and the same true/false flags, and the constructor call keeps the same argument order. I'll also fix the comments: the optional-fields note should say double fields, the text group should be called the string table, and the empty table should be called the blob table. I'm keeping the note that the tables go over without copying, since that is still true.

The reuse of the name mandatoryStringFields needs care. It moves from the first slot to the second, so the final call must pass the text table second and the integer table first. The optional entries must also stay optional: the four mass and measurement fields in the double table, and MSMSParentGuid in the string table. Whatever AddField does when its has flag is false stays unchanged, because I'm not touching that helper.

Nothing else in this file should need to change, because the renames are local variables. I should still search for documentation or comments elsewhere that describe these tables as string, date, number or link, so they don't contradict the new names.

A test should pin down the behaviour, not the names. For a descriptor with every field present, the validator should receive the integer-field ids in its first table, all mandatory. The text-field ids should be in the second table, all mandatory except MSMSParentGuid. Retention time, TIC and the three intensity ids should be mandatory in the third table, the four mass and measurement ids optional, and the fourth table should be empty. A second case should check that two calls to Create give validators that don't share dictionary instances.